The cloud bind/unbind handler in the configuration controller checks results against names from the domain-operation result enum (Ok, AlreadyExists, InternalError, InvalidToken). That enum has been reworked to use Dr-prefixed members, with an invalid token now reported as a cloud error. The handler should use the new result names, so the configuration module builds again. Users should see the same behaviour: a status refresh on success or "already bound", and the same error messages otherwise.

Today editor_ConnectRequested sets result to EDomainOperationResult.InvalidToken as a default, so any status other than Binding or UnBinding ends up as an invalid-token failure. The unbind path awaits UnBindServerAsync, clears the token and sets Ok. A second switch then maps the outcome: Ok and AlreadyExists both call checkStatus, InternalError logs an internal error and marshals to the UI, and InvalidToken logs "The entered token is incorrect" before updating the UI. The enum those names come from is changing in another file, so these references no longer resolve. The members become DrOk, DrAlready, DrInternalError and DrCloudError, and DrCloudError now covers the invalid-token case.

This is a rename, so I only need to map each old member to its new one. The default stays the failure value, now DrCloudError, and I will update the comment to say that it stands for an invalid token. A new enum member just for tokens would go beyond what the rest of the code now defines. It is probably worth checking whether DrCloudError also covers cloud failures that are not about the token. If it does, the "token is incorrect" log text could mislead. For now I keep that message as it is. Other users of the enum, such as the proxy's bind call and any tests, still need to be checked and updated. A test should confirm that unbind ends in a status refresh and that a cloud-error result still produces the token error message.